The settings helper class has several names for the same operation. Reading a setting can be spelled Get, Read, ReadDataFromFile or 读取文件所有内容, and splitting can be Split, GetLinesFromFile or 分割文本. The temp folder is reachable both as GetTempDirectory and as 缓存文件相机路径, and other helpers have short names whose meaning is unclear. Readers cannot tell whether these differ, and every caller picks a different one. I want one clear name per operation, with the duplicates gone. The watermark-region dialog needs to keep working the same way: same files, same saved format, same preview.

This dialog uses the settings helper heavily, and almost every call goes through an alias. Load and the re-capture handler both pick a random name with SettingsStore.RandomString. They build the frame path from 缓存文件相机路径 plus GetString623, the random name and GetString624. They call mainForm.视频截图 into that path, then read width and height back with GetImageInfo using GetString15 and GetString16. Saved regions come from ReadDataFromFile on the GetString176 key. The records are split by GetString12 and then by GetString11, both through GetLinesFromFile, and field 4 is compared with the radio button texts. The save path goes through WriteDataToFile, and button12 opens a target via SettingsStore.hi.

In the store, 缓存文件相机路径 only forwards to GetTempDirectory. ReadDataFromFile and WriteDataToFile forward to the same go pair as Read and Write. GetLinesFromFile forwards to the same split as Split. The cause of the confusion is just this pile of forwarding names. Once each operation collapses to one name, Read, Write, Split and GetTempDirectory stay as the real methods and the aliases disappear. Every call here has to move to the surviving name or the dialog stops compiling. RandomString, GetImageInfo and hi probably get the same treatment in the store, as GetUniqueName, GetMediaValue and Open. I still need to check their bodies to confirm that they are plain renames and not something with different behaviour.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place and keep warnings in every window. Since all callers are in this project, I prefer removing the aliases outright and updating the callers in one pass. Only the name changes at each call site. Argument order, the StringTable keys and the way paths are concatenated stay as they are.

There are edge cases to keep exact. In both Load and the re-capture handler, the single `time` value is reused for the capture, both size queries and videoInput. previewImagePath gets a second, fresh unique name. That distinction must survive, so I replace each RandomString call one for one and do not merge them. The region loader still indexes 载入设置[4], so a record with fewer than five fields still throws. An empty result from Read still skips loading. A false return from Write still shows GetString552 and unchecks the owner's checkBox去水印. The comment on button12 names the helper it calls, so it has to name Open too.

Other windows and the tests call the old names as well: go, gz, gx, hb and friends. They need the same sweep. The main window's th comment refers to Store.go for stopping a run, and that needs updating to whatever the stop method becomes. I will grep for every removed name across the project before building.

For tests, the existing 去水印 test is the one to keep green. It clears GetString176 through Write, opens the dialog shown as the program shows it, and drags a region with MouseMove and MouseUp. It then reads the stored text back, splits it by GetString12, and checks that the drag became full-frame pixels. That covers Read, Write and Split on this key, and it covers the capture-folder paths through Load. The round trip should still produce the same records after the rename. A reopen should fill the boxes for the matching radio group, which pins down that the loader and saver still agree on separators and field positions.